Under Mono the application can crash some time after a modal dialog closes. This happens especially when the dialog showed a message box itself. Every dialog the program opens should be released once it closes, so that it never gets cleaned up later on the finalizer thread and takes the process down.

Right now the code creates a form with New, calls ShowDialog, reads its properties, and then just drops it. This is true of LoginForm at login, VCU in the machine-choice loop, and ConnectionWizard. A form closed by ShowDialog is not disposed automatically. Under Mono it also owns any message boxes it showed. When it is left for the garbage collector, its finalizer lays it out on the finalizer thread, GDI+ fails there, and the process ends. The fix is to call Dispose explicitly after the last read of each dialog's results. For example, LoginForm is disposed only after AdminMode and UserName have been copied, and VCU only after VCU.Machine has gone into the GenericUC constructor.

Every exit path needs care. The early Exit Sub in the login timeout branch and the Case Else in the VCU Select both leave without reaching the later Dispose, so each needs its own call. The GoTo loops reuse the same instance, so disposing inside the loop would be wrong. I could use Using blocks instead, but they sit badly with the GoTo labels, so plain Dispose calls keep the structure as it is. The same pattern belongs on the other dialogs in the project: admin password, operators, language, file parameters, and logo editor. A test should open the admin password dialog, enter a wrong password so a message appears, close both, and assert that the dialog IsDisposed.